DepartmentView has several spots that compute a maximum decision amount by flooring a ratio (credit, capacity or balance divided by a unit value, or the balance alone for "plant" limits). Each of these casts the floored result to int again, even though it is already an int. The cast adds noise and may trip analyzer warnings. Clean these up so the code reads clearly, with no change in behaviour.

Today, in the max-value calculations, imax is set with Mathf.FloorToInt(...) wrapped in an explicit (int) cast. This happens in the credit branch, the capacity branch, and the balance branches, including the "plant" override in two places. Mathf.FloorToInt already returns an int, so the cast does nothing. It only suggests that a float-to-int conversion happens there. The fix is to drop the cast and keep the call. I'm not switching to Mathf.Floor plus a cast, or to a plain (int) truncation. The latter would behave differently for negative balances, because truncation rounds toward zero rather than down, and keeping FloorToInt keeps the rounding exactly as it is.

The other branches that set imax, and the ToString("########0") formatting, stay as they are. Since the compiled result is the same, no test should change. If there is coverage, it should still confirm that imax equals the floored quotient, including a non-integral ratio and a negative balance for the "plant" case. I should also check whether other files repeat the same redundant cast, but this cleanup is limited to this class.